Across the test suite, every test that needs the main window repeats the same four lines. Each one arms an answer for the login dialog with a chosen result, constructs FormWorkouts, shows it, and pumps messages once. The copies sit in many test files and in several places within the calendar tests. That makes the tests noisy to read and easy to let drift apart. I'd like opening the main window "as the program starts it, with the login answered OK or Cancel" to be one short, consistent step in every test.

Right now each test that starts the app does the same sequence. It calls TestSupport.Answer<FormLogin> to set DialogResult (usually OK, Cancel in the options-without-user test), creates a new FormWorkouts, calls Show, and runs Application.DoEvents so the form's startup work, including the login prompt, gets processed. The order matters. The answer has to be registered before Show, because the login dialog appears during startup, and DoEvents has to run before the test touches fields like uiPanelCalendar or uiPanelNavigator. In the calendar tests this happens four times: twice in the save-and-relog test, once in LogInWithCalendarView, and once in the later relog that activates uiPanelWorkouts. The same lines also appear in fixture constructors and tests in other files.

I'll add a static helper in TestSupport, beside Answer and Call. It takes the DialogResult to give the login dialog, runs those four steps in that order, and returns the shown FormWorkouts. It takes a DialogResult rather than a bool because the Cancel case matters too, and the parameter keeps both uses explicit. I'm not moving this into a fixture base class, since some callers are fixture constructors and others are mid-test relogins that reassign an existing fw variable.

Every call site then becomes a single assignment, either declaring FormWorkouts fw or reassigning fw. Setup that must come before it, such as Controller.Save() or resetting Controller.WorkoutDataSet, stays ahead of the call. Cleanup stays with the caller, including Close, Dispose, and the try blocks. Behaviour should be unchanged, so the existing tests are the check. They should pass as before with no new assertions, including the Cancel path, which confirms the helper passes through whichever result it is given.